The trace-management start and stop paths return bare numeric codes when something fails: 100 for a missing setting, 701 or 702 when the main error log or main audit cannot start, and 703, 704 or 705 when disposing them or a custom tracer fails. Other failures in the same code already return named error codes, so callers and maintainers have to guess what these raw numbers mean. Each of these failures should report a named code from the shared error-code set. The numbers callers see should stay the same. That keeps the codes readable and consistent, and lets them change in one place.

Right now, when startup finds `mainAuditName` or `mainErrorName` missing from settings, it returns a `MethodResult` built with the literal 100. When the error log or the `Auditer` fails to initialise, it uses 701 or 702 and passes along the inner `ReturnMessage`. The stop path does the same thing for disposal. It returns 704 for the main audit, 703 for the main log and 705 for any custom tracer in `_customTracers` that fails to dispose. Nearby code already uses `(int)ErrorCode.PLUGIN_ALREADY_INITIALIZED` and refers to `PLUGIN_UNINITIALIZED`, so the enum exists and the literals are simply inconsistent with it.

I want to replace each literal with an `ErrorCode` member cast to int: INVALID_PARAMETER, MAIN_ERROR_INIT_FAILED, MAIN_AUDIT_INIT_FAILED, MAIN_ERROR_DISPOSE_FAILED, MAIN_AUDIT_DISPOSE_FAILED and CUSTOM_TRACER_DISPOSE_FAILED. I still need to look at the enum. Some of these members may not exist yet, and if any are added, their values must be exactly 100, 701, 702, 703, 704 and 705 so that anyone matching on the numbers sees no change. It would be easy to read the numbers wrong here: 703 belongs to the error log and 704 to the audit, even though the audit is disposed first. Another option would be to write the messages with `ToDescriptionString()`, the way the already-initialised path does. I'll keep the inner `ReturnMessage` instead, because it carries the real cause. The missing-parameter texts stay as they are.

The session-creation code elsewhere returns 100 for "Name parameter not found", and it should get the same INVALID_PARAMETER treatment so both places agree. After that I'll search for any other 7xx or 100 literals across the project.

A test should assert the integer codes for each branch: a missing `mainAuditName`, a missing `mainErrorName`, forced init failures and forced dispose failures. That pins the enum values to the old numbers and checks that each message still comes from the failing tracer.